In the OAuth token handling, the string holding the HTTP response body is called `code`. That reads like an authorization code, which is confusing in OAuth code that also deals with codes and tokens. Rename it so a reader can tell what the value really is. Behaviour must stay exactly the same.

Two methods read the token endpoint's response the same way. They call `ReadToEnd` on a `StreamReader` over the response stream and store the result in a local named `code`. That string is handed to `JsonHelper.FromJson<AccessCode>`, and the method sets `OAuthToken`, `OAuthRefreshToken` and `ExpiresAt` from it. In OAuth, "code" usually means the authorization code sent to the endpoint, not the JSON that comes back. The `AccessCode` type name adds to the confusion. I'll rename the local to `responseBody` in both places, since it is the raw body that gets deserialized.

I'm leaving the `AccessCode` type alone. Renaming it would reach beyond this file, and this is only about clarity at the point where the stream is read. The upload code elsewhere gets a matching rename from `text` to `content` for binary data. Nothing changes at runtime, so the only check is that it compiles and the existing token tests still pass.